Adding a value to the tax XML document misbehaves in three ways. When the node name starts with a digit, such as "10100", an existing node is never found and overwritten, so repeated writes append duplicates. On machines whose culture uses a comma decimal separator, numeric values are written as "1234,50" instead of "1234.50", which yields invalid tax data. When the product version is 0, the serializer namespace for the xml prefix is registered under a malformed prefix. Values should be written consistently whatever the locale or node name.

AddNode looks for an existing node with an XPath built from the root's name plus the raw name. When it finds none it creates a new element, but that element's name goes through ElemName, which adds a leading underscore when the name starts with a digit. So "10100" is stored as "_10100", while the search asks for "10100". That is probably not even a valid XPath step, and in any case it never matches what was stored. Every later call for the same name appends another element. The fix is to put the search name through ElemName as well, so the lookup and the created element agree. I'll also update the comment that currently describes the mismatch.

The numeric overload formats with "{0:F2}" under the current culture. On a culture such as de-DE that gives "1234,50", which the downstream XML consumers will not read as a number. Passing CultureInfo.InvariantCulture to string.Format pins the separator to a period. The comment gets the same correction. I'm not switching to ToString("F2") because string.Format with a provider keeps the existing call shape.

For ProductVersion 0, the namespaces add a prefix spelled "xmlns:xml:xml". XmlSerializerNamespaces expects just the prefix, so it should be "xml" with the W3C XML namespace URI. The other branch, which adds TX25 and TX19, stays as it is. I should check what the serialized output looks like with the corrected prefix, since the serializer may treat the reserved xml prefix specially.

Tests should cover three things. Writing the same digit-leading name twice leaves exactly one "_10100" element with the last value. Formatting 1234.5 under de-DE yields "1234.50". Serializing with ProductVersion 0 does not throw.